The shell's order entry screen has no way to be built through the dependency container with its view and the first check's order and payment models. Resolving it should give a host bound to the shell's order entry view, with the first check ready.

OrderEntryHostViewModel is already registered as the transient IOrderEntryViewModel, and it holds _order, _payments, _paySheet and a service provider `sp`. Nothing yet gives the container a way to pass in the view that BaseShellViewModel needs or to seed those fields, and IOrderEntryView is probably not registered either. So I'm adding a constructor that takes the view, the IServiceProvider, and the first check's OrderEntryViewModel, OrdersActiveViewModel and PaymentViewModel. It passes the view to base(view) and keeps the provider so later checks can get fresh models. I'm also registering IOrderEntryView as a transient OrderEntryView and importing its namespace in both files.

I build PaymentSheetViewModel here from the injected payments and payment instead of resolving it separately. A separately resolved sheet could wrap different instances than the ones the host holds. I still need to check that the three model types are registered in the container. A test should resolve IOrderEntryViewModel and check three things: Order is the injected model, the view is an OrderEntryView, and the sheet wraps the same payments instance.